Tests that start the game more than once in one process leak state between runs. The game's static fields on GameManager and GamepadController, such as demo, the chosen game mode or scores, keep whatever an earlier test or an earlier start in the same test left. In a real program every launch starts clean. Each start in the test helper should behave like a fresh launch of the program, so menu and server tests can run in any order and still give the same results.

Today Play.Start only clears stored settings when fresh is set, loads the first scene and runs one second. Nothing puts back the statics on GameManager and GamepadController. So a test that sets GameManager.demo = false or opt_gameMode = 1 changes the next start too, and so does any later test on the same thread. My fix is to capture those statics once, in the static constructor, when the program's starting values are still in place. Then I write them back at the top of every Start. Reflection over all static fields, public and non-public, on those two types avoids listing each field by hand. I skip const and readonly fields: const can't be set, and readonly holds fixed data. Captured arrays and Dictionary<string,int> values have to be copied, both when I capture them and when I restore them. Otherwise the game mutates the saved instance in place and the snapshot drifts. Other reference types are restored by reference, which probably holds up but is worth a look if the game mutates lists or objects in place.

I also change Click to call Assert.Fail with the screen dump only when the press fails. Before, it used Assert.True with a message built on every call, which called Host.Show() even when the click worked. A test should show that a start after setting GameManager.demo = false comes back to the demo screen with demo true.